On devices whose locale uses a comma as the decimal separator, the CSV tables load wrong or fail, because numbers written with a '.' decimal point are read according to the device locale. The game data should load identically on every device regardless of regional settings.

In SpecialEventModel, the weight column is read with plain float.Parse, which uses the current culture. The existing comment already notes this. A value like "0.5" parses correctly on an en-US device. On a de-DE or fr-FR device the '.' is not the decimal separator, so the parse probably either throws or gives a number that is badly off. The same pattern appears in tacticModel, WorldEventsModel, BossModel and RoleModel. Any float column in any table carries the risk.

The tables are authored with '.', so every float.Parse on table data should pass CultureInfo.InvariantCulture, and each file needs the System.Globalization using. I prefer this to setting the thread's CurrentCulture globally. That would also change formatting shown to the player and would hide the dependency. The int.Parse and Enum.Parse calls stay as they are. Other files that parse tables probably need the same check. A test should set CurrentCulture to de-DE, load a row with "0.5", and assert the weight is 0.5.